Flappy, Watch Out and Tap the Color are registered as empty scenes, so nothing is built when they load. Their scripts already exist in the project, so these three should get scene builders. The other mini games stay empty for now.

Right now the registration code lists eight of the nine numbered mini games in a single array, parses each index from the first character of the name, and registers each one with a null builder. Tap the Color is the odd one out: it is registered separately at index 11, because index 10 belongs to the tutorial. So every mini game is a placeholder, including the three whose gameplay scripts are already in the project. I will take Flappy, Watch Out and Tap the Color out of that loop and give each its own builder in a new partial file of Scenes. For now each builder only sets up a HudCamera and a Main Camera. Flappy's index comes from ScenePrefabs.ScenaFlappy instead of a literal; I still need to check that its value is 3. Watch Out keeps 7 and Tap the Color keeps 11. I will write a comment explaining why Tap the Color is not 10.

Keeping the leftover names in an array that gets parsed stays fragile. It works only while every name starts with one digit, and "10." would parse as 1. That is one more reason to give Tap the Color its own line. Calls from the game into the Android activity through PozoviEclipse also need a real body, since these games probably report back to the host. A test should check that indexes 3, 7 and 11 map to the new builders, that 10 is still the tutorial, and that the remaining games still register with null.